Across the Ebx classes, every GetHashCode writes the FNV offset basis and prime out as bare literals. Some files use (int)2166136261 and others use -2128831035, and each mixing line repeats 16777619. This makes the hashes hard to read and hard to check against one another, and it is easy to mistype a constant. The seed and multiplier should each be defined once and shared everywhere. Every hash value should stay exactly the same as it is now.

Right now this GetHashCode seeds an int from (int)2166136261 inside the unchecked block. It then mixes ten fields, from TextureRect through TextureHandle, by multiplying by 16777619 and XORing in each field's hash. Sibling files do the same thing, but some seed with the literal -2128831035. That is the same int value written differently. A reader has to work out that the two spellings agree, and any future edit could slip one digit. I want one shared definition, with an int-typed Init and Prime, that every hash references. I will keep the mix loop inline instead of moving to HashCode.Combine or a helper that takes params. Changing the algorithm or field order would change every hash value, and the comments already warn that reordering changes results. A shared helper method would also add a call or allocation per field in hot paths for little gain.

Init has to be declared as an int constant, probably computed from the unsigned value under unchecked so it equals -2128831035. If it is typed as uint or long, the arithmetic widens and the results change or the code fails to compile. Every other Ebx GetHashCode that uses these literals needs the same swap, including files not touched here, and that still needs a search. A test should pin the exact hash values for a few known field combinations, checked before and after, so the output is shown to be unchanged.